Two payment problems need fixing and guarding with tests. In the admin order search, leaving the amount box empty and pressing search fails instead of listing the member's orders. An empty amount should mean no amount limit. Also, when the payment provider delivers the same successful callback for one order several times at once, the member can be credited points more than once. Each order must add points exactly once, however many callbacks arrive together, because duplicate credits hand out free balance.

The order search handler converts `txtrmb` to an integer with `Convert.ToInt32` and does not first check for an empty string. A blank box therefore throws before the redirect to `OrderSo.aspx` happens. The fix treats blank as 0. In the existing search test I want to post back `Search.aspx` with `txtAcc` set to "ord6c" and `txtrmb` empty, press `btnyes`, follow the `Location`, and assert three rows. That is probably all of that member's orders under the default amount condition. This checks that the blank input gets through to a real listing and does not just avoid the exception.

The callback runs two statements through `ExecuteSQL`. The first marks the order paid where `payStatus<>0`. The second adds `point` to `Q_member_balance` with no condition. When two callbacks race, the later one's order update matches nothing, but its balance update still runs, so the credit doubles. One option is to check the affected row count between the statements. Since both go through a single batch call, I would rather make the balance update guard itself with an `exists` check that the order is still unpaid, and run it before the order is marked paid. Inside one transaction only the first callback sees the unpaid state. The later ones credit nothing and then find the order already paid.

For the test, I make the `Url` helper take an order id that defaults to "ORD6-H1", so the existing assertions stay unchanged. Then I create "ORD6-H2" for the same member and fire eight concurrent GETs with a plain `HttpClient`, waiting on all of them. The balance must end at 100 + 100*cpoint: the starting 100, plus one credit for each of the two 50-unit orders. A double credit from the race would push it above that.